When a user taps a phone-number link in the app's web content, the dialer should open with that number filled in. At present the number it receives is wrong, so users cannot call the transit operator straight from the page and must type the number by hand.

In both URL-handling blocks, a URL counts as a phone link when url.IndexOf("tel:") is above -1. That check means the string already holds "tel:". Yet the code builds the Uri by formatting it into "tel:{0}", which produces something like "tel:tel:5551234". The dial intent then gets a doubled scheme, so the dialer probably shows a wrong or empty number. The fix is to pass url straight to Android.Net.Uri.Parse, since it is already a well-formed tel URI.

Stripping the prefix and adding it back would work too, but it adds steps for no gain. The same mistake sits in two nearly identical handlers, and both need the same correction. One edge case remains: the check matches "tel:" anywhere in the string, not only at the start. That is left as it is. A test should confirm that a link such as "tel:+15551234" yields an ActionDial intent whose data is exactly that URI.